Several parts of the event watcher library are hard to read because of opaque names and leftover locals. Two separator codes are called only "reserved code one" and "two", so nothing says which separates names from values and which separates parameters. INI-reading helpers keep their data in a buffer named like a file path or in a variable called `i1`. Logging and schedule code use names like `fs1`, `w1` and `schedule_`, and some values are computed and never used. I want descriptive names and no dead code, with exactly the same behaviour, so the tricky parsing code is easier to maintain.

The constructor of the trigger migration class sets `NameValueSeperator` to `GlobalMembers.ReservedCodeOne` and `parameterSeperator` to `ReservedCodeTwo`. Those are `0xe0` and `0xe8`. The assignment is the only hint at what each code is for. I'll give the constants names that say their role, pairing `0xe0` with name/value and `0xe8` with parameters as the constructor already does. The values must not change. They probably appear in data already stored by earlier runs, so this is a rename only. I'll leave the misspelled field names `NameValueSeperator` and `parameterSeperator` alone. Fixing them could reach code elsewhere and isn't needed to make the intent clear.

The two INI helpers in this file both fill a `char[8193]` named `szInitFile` through `GetPrivateProfileData`. The name reads as "initialisation file", but the array holds the returned data, and the file path is `iniFile`. I'll rename it `buffer` in both methods. The comments next to these loops record real quirks. The inclusive `i <= length` bound reads the terminating NUL. A second NUL in a row stops the loop. An empty result becomes one empty string. Output longer than the buffer may come back cut off. Those comments stay as they are, and so does the loop logic, because callers may rely on the single-empty-string result. Rewriting the parse as a split on NUL would look tidier, but it would quietly change that edge case, so I'm not doing it in a naming pass. `ReadKeyNames` in `GlobalMembers` has the same pattern, with the returned length held in `i1`. I'll rename it `length` and update its loop comment and the summary that mentions "i1 = 0".

In the migration routine, `prodType` is set from `Common.Routines.GetProductType()` between the two `MigrateTriggerData` calls and then never read. Before deleting the call I need to check that `GetProductType` has no side effects, such as caching, logging or registry access, that later code depends on. If it's a plain query, it can go. Dropping it leaves the order of the two migrations and the `strRetVal` concatenation as they are.

The same cleanup applies elsewhere. In `GlobalMembers`' error logging, `fs1` becomes `logFile` and `w1` becomes `writer`. The create-then-append sequence and the message format stay the same. In `GetSchedulesFromWindowsScheduler`, `schedule_` becomes `scheduleData`. `iCount` is declared, incremented after each `listSchedule.Add`, and never read, so I'll remove both the declaration and the increment. I should search the project for any other use of `ReservedCodeOne` or `ReservedCodeTwo`, because renaming the constants breaks every reference. Since they're `internal`, that search stays inside the library's own assembly.

The main risks are a missed reference, which the compiler will catch, and a hidden side effect in the dropped `GetProductType` call, which it won't. I'll also re-check that each renamed local stays within its scope. In the INI helpers, `buffer` doesn't clash with other locals such as `strBuild`, `Values`, `sbData` or `strCollSection`.

Tests should pin down behaviour that must not move. Migrating a sample metadata file should give the same trigger data and the same return string as before. That split depends on `0xe0` and `0xe8` separating names from values and parameters. Both INI readers should still return a list or collection with one empty string for a missing section, return every name for a multi-key section, and stop at a double NUL. Error logging should still create the file when it's missing and append one formatted line. Reading schedules should still skip records with fewer than ten `|`-separated fields and produce the same list.